Picking a history file whose unpacked package has no 工程文件\Data.json currently fails outright, because the import always tries to read that file. The import should go on without the saved data model when the file is absent. Separately, the log entry written after choosing a specialty or section records the project name under 项目名称 as the project number, and likewise swaps the two section fields. The logged project and section values must match their labels, or the operation log is misleading.

When a history file is chosen, its package is unpacked into a temp folder named after the MD5 of the history path, and the code reads temp\工程文件\Data.json straight away with File.ReadAllText before deserializing it into a DModel. If the package has no Data.json, that read throws and the whole import stops, even though the next step already checks File.Exists before touching BRIRALIN.xml. I want the same guard here: if the file exists, deserialize as before; if not, dataModel is null. I prefer this to a try/catch around the read, since a missing file is an expected case and the BRIRALIN.xml branch already uses an existence check. Where dataModel is used further on, I still need to look that every use tolerates null, probably by skipping whatever would have been restored from it.

The second problem is plain mislabelling in the logging block. keyValuePairs gets 项目名称 filled from 项目编号 and 项目编号 from 项目名称, and 标段名称/标段编号 are swapped in the same way. Each key should take the DModel property of the same name, still passed through GEBEncryptString. The region and specialty entries and the choice between FnSort.变更专业标段 and FnSort.选择专业 based on isChanged stay as they are.

A test should import a history package that has no Data.json and check that the import finishes with a null data model instead of throwing. It should also check that the logged dictionary maps each of the four project and section keys to the matching DModel property.